When a player taps a machine whose bundle is still queued for background preloading, that download is promoted, but the preload loop later reaches the same machine and fetches it a second time. This wastes bandwidth and logs a duplicate preload start. Separately, the WWW downloads for the game bundle, the lobby cards and machines that fail every retry are never released, which holds memory on devices. Each machine should be fetched once, and finished downloads should be released.

Today `PreloadLoop` dequeues from `LoadQueue` and always yields on `Preload` for that entry. It never checks `CurrentDownloads`, so a bundle the user has already pulled forward gets a second `Preload` and a second "MachinePreLoadStart" event. I'll keep the dequeue so the queue still drains, but only start `Preload` when `CurrentDownloads` has no key for that `BundleDescription`. Checking inside `Preload` itself is another option. Guarding in the loop keeps the promoted path untouched and skips the wasted coroutine. I still need to confirm that the promoted download registers itself in `CurrentDownloads` before the loop can reach it.

For memory, I'll dispose `gamewww` once its bytes are written, and `cardswww` once it has been checked. In the retry loop, `success = false` currently runs on every retry. I'll clear it only in the `retryCount > 2` give-up branch, dispose `download` there before `break`, and make sure the loop condition still retries as before. `AssetBundleLoader` gets the same change for `m_WWW`. A test should tap a machine at a level where it is promoted, run `PreloadLoop`, and assert that exactly one "MachinePreLoadStart " event is logged and that `GameLogic` still comes up.